The desktop app's startup code in App and the MainWindow code-behind are hard to read. Nearly every type is written with its full `global::` namespace path: the Application and Window base classes, IHost, the event argument types, SizeInt32, and the AppWindow types. Service registrations are written as static calls on the extension class rather than as extension methods. I want these files to read like normal hand-written C#, with short type names and fluent service registration, so maintainers can follow the DI setup and window logic at a glance. Behavior must not change.

Right now App derives from `global::Microsoft.UI.Xaml.Application`, holds `global::Microsoft.Extensions.Hosting.IHost` and `global::Microsoft.UI.Xaml.Window` fields, and registers services by calling `ServiceCollectionServiceExtensions.AddSingleton<...>(builder.Services)` with every generic argument fully qualified. That includes `Brireno.Ipc.IAgentPipeClient` and `AgentPipeClient`. The registrations are IAgentPipeClient and IDesktopStrings as singletons, and MainWindowViewModel and MainWindow as transients. The code already works. The verbosity is the whole problem: four registration lines that each run past a hundred characters bury the DI shape of the app.

The fix is to lean on using directives. Microsoft.Extensions.DependencyInjection and Microsoft.Extensions.Hosting are already imported, so I only need to add `Brireno.Ipc` to shorten the pipe client types. The Desktop types live in the same namespace, so they need no qualification. The registrations become `builder.Services.AddSingleton<...>()` and `AddTransient<...>()`, which compile to exactly the same static calls. `Host.CreateApplicationBuilder()`, `Application`, `Window`, `LaunchActivatedEventArgs` and `WindowEventArgs` can be written bare, provided the Microsoft.UI.Xaml namespace is imported in the header above the lines I'm touching. I'll confirm that import is there before dropping the prefix. I could have aliased namespaces instead, but plain usings match how the rest of the code-behind reads. GetRequiredService is already called unqualified, which supports that choice.

The edge case to watch is name ambiguity. `Windows.UI.Text` and `Windows.Foundation` are imported, and `Window`, `Application` and the event arg types must still resolve to the Microsoft.UI.Xaml versions rather than anything from Windows.UI.Xaml. I need to check that no using brings in a second `Window` or `Host`. `TimeSpan` relies on `System`, which MainWindow imports; I should confirm App does too. In MainWindow the same cleanup applies, with usings for Microsoft.UI.Windowing and Windows.Graphics so that AppWindow, AppWindowChangedEventArgs, AppWindowPresenterKind and SizeInt32 read cleanly. I'll also fix the ViewModel doc comment, which calls it the main page's view model. It belongs to the main window.

No new test is needed because behavior is identical. The proof is a clean build with no ambiguity errors, plus a quick launch to confirm that MainWindow resolves from the host and that the window still enforces its size floor when resized.